In the configurator's form code, several event handlers and helpers have misleading or cryptic names. The content-save directory "Browse" button calls a handler named as if it added a tracked item. The content checker checkbox handler carries a leftover "_1" suffix. The SCL group toggle helper has an unreadable abbreviated name. Give them names that match what they do, so the code is easier to follow and maintain, with no change in behaviour.

The three SCL radio buttons (rbSCLExchangeNative, rbSCLNonExFront, rbSCLExBack) each refresh the status label and then call SCLEDGB. That helper enables exactly one of two SCL group boxes, depending on which mode is checked. Its name and doc comment don't say this, and it sits in a region called "Channel Database Management" with remarks about databases, which is wrong. I'll rename it EnableDisableSCLGroups, update the three callers, retitle the region to SCL Routing and rewrite the summary. I'll also fix the chbDNSWL summary, which talks about AD-DNS servers, and drop its stale remarks. The handler bTrackedAdd_Click only sets up folderBrowserDialog1 for tbWatchedDir and is wired to bContentSaveDirBrowse.Click, so I'll rename it bContentSaveDirBrowse_Click. Likewise, chbEnableContentChecker_CheckedChanged_1 becomes chbEnableContentChecker_CheckedChanged.

I'm renaming rather than adding wrappers because these are private members. The designer file hooks the two event handlers up by name, so both += lines there must change together with the renames, or the build breaks. Before taking the unsuffixed name, I need to confirm that no other chbEnableContentChecker_CheckedChanged exists in the class, since that would be a duplicate definition. A successful build is the main check. A quick manual pass should confirm that Browse still opens the folder dialog, that toggling the content checker updates the status label, and that switching SCL modes still enables the right group box.